The text-mode host's tests only cover the host and popup plumbing. Nothing checks the app's real pages when they are driven through it. We want coverage of the main user flows:

- the login page rejects a malformed address and an empty password, and stores no account;
- the mail index shows its four tabs and enables the side-menu gesture only on the mail tab;
- composing a mail with no recipients is refused with the right error;
- a new contact is saved with a lower-cased address.

Each test must run on its own fresh data, so runs cannot leak into one another.

Today the tests in this file drive the text host through a small Run helper. Run hands a factory for an Application to Program.Start along with a scripted list of commands, and returns the captured screen text. That gives a reliable way to exercise real pages, but the existing tests only touch the host and popup mechanics. The app's own pages (AccountLogin, MailIndex with its tabs, WriteEmailPage, ContactEdit) have no coverage, and those are where regressions would actually hurt users.

The hard part is state. The pages read and write through BusinessFactory, which caches BLL instances in a private static dictionary, _dictInstance. They also use CurrentApp.MailHelperDic and CurrentApp.MailAccountModelCollection, and the database lives under a data folder. If tests share these, an account created in one test would show up in another. So I want a helper that does four things: points RENTETRA_DATA at a fresh temp directory, turns encryption off, calls CommonHelper.InitDataBase, and clears those caches. There is no public reset on BusinessFactory, so I clear _dictInstance through reflection. That is clumsy, but adding a reset API to production code just for tests seems worse. The helper runs inside the Run factory, so it happens on the main thread after the platform classes are registered, which the database setup probably needs.

For the pages behind login I need an existing account. Going through the real login would try to reach a mail server. Instead I store the account directly, the way the login job does, with IMAP and SMTP server records pointing at 127.0.0.1 port 9. That port is probably closed, so fetching fails fast and no mail shows up. The account is marked default and its nickname is taken from the local part of the address.

Now the tests themselves.

- **Login:** I open the new-account page, enter "bob" and check for the invalid-address message. Then I enter a valid address with an empty password and check for the empty-password message. Finally I assert that MailAccountBLL has a count of zero.
- **MailIndex:** I assert the tab root pages are MailList, MailAttachPage, Contacts and Option, in that order, and check the first screen header. I also record IsGestureEnabled changes while switching to tab 4 and back to tab 2, and expect exactly false then true. That pins the rule that the side menu is locked off the mail tab.
- **Compose:** I open the compose page and send at once. The expected output is the "recipient cannot be empty" error, and the page stays on WriteEmailPage.
- **Contacts:** I add Bob with "Bob@Example.Test". I check the list line shows "bob@example.test", and that the stored ContactBLL record has a lower-cased address and the nickname Bob.

Edge cases to keep in mind. The element numbers like #5, #6 and #11 depend on how the host numbers controls. These tests will break if page layouts change, but that is an accepted cost of screen-level tests. After saving a contact, popup or info lines may appear before the contact list screen, so I match them loosely with a regex rather than an exact substring. Strings come from AppResource rather than literals, so the tests do not depend on the language.

Nothing else needs to change. The new usings (Business, Common.Enum.Mail, Model, Res, ViewModel, Comm, Views, Linq, Collections.Generic) only support the new tests. One thing to confirm is that MailIndex exposes _bottomTabbedPage to the test assembly. If it is not reachable, the tab assertion will not compile and that needs a look.